The document-locking code in this file refers to editor specializations by their old member names, Local and Office. Those members of EditorSpecializationEnum are being renamed to LocalEditor and OfficeEditor as part of a wider renaming pass over the server code. The accompanying changes rename access dimensions and app-setting parameters too. Until the references here follow the new names, the server project will not build. Locking behaviour must stay exactly as it is: the local-edit check, the office lock, and the filtering of office editors out of the editor list.

The file uses the editor specialization in five places. The local-edit path refuses when any editor in allEditors is another user, or is the current user holding anything other than Local. Otherwise it registers the caller with Local and returns true. The office path collects every editor whose specialization is not Office. If any exist it stops, since office locks held by others never block. Otherwise it registers the caller with Office and returns null. The editor listing adds only non-Office editors to the result. With the enum members renamed to LocalEditor and OfficeEditor, every one of these references breaks the build.

The fix is a straight substitution in each spot: Local becomes LocalEditor and Office becomes OfficeEditor. I won't touch the conditions, return values or registration arguments. I also won't add an alias or a mapping layer. The code reads cleanest with the new names used directly, and keeping the old names would work against the point of the rename.

I need to check the persistence side. Another file passes the enum value to the database as an object unless it is None, and that call now goes through ExecuteScalarWithTypeCheck. How the value is stored, and whether the rename changes what ends up stored or read back, still needs a look. Existing lock rows written under the old names have to match the new members. Other callers of EditorSpecializationEnum elsewhere also need the same rename, and the compiler will surface them. Tests should pin down three things: a local lock is refused when another user or an office-mode lock exists, and granted otherwise; the office path ignores office editors but stops on any other editor; and the editor listing excludes office editors.